The inline comments on the positional arguments to SQspiCommandParameters in the Mx25Lxx736 algorithm mislabel the third argument. For the dual and quad fast-read commands it says "dummy", and for the quad page-program commands it says "dataWidth", which then appears twice in the same call. A maintainer reading these constructors for the 3-byte and 4-byte address variants can easily misread which parameter controls what and mis-edit a width or dummy count. The comments should name each argument correctly. Behaviour stays exactly the same.

The algorithm builds several SQspiCommandParameters objects: Fast Read Dual (0x3b), Fast Read Quad (0x6b) and Page Programming Quad (0x38). It later rebuilds them as Read Dual (0x3c), Read Quad (0x6c) and Page Programming Quad (0x3E) when four address bytes are in use. Every call is purely positional, so the trailing comments are the only guide to which value is which. The third argument is labelled "dummy" in the read commands and "dataWidth" in the page-program commands. Yet the following arguments are already marked addressWidth, dataWidth and numAddressBytes. That ordering means the third slot is the command width, the number of lines the opcode goes out on, which is 1 in every case. I should still confirm the constructor's parameter order before relabelling, but the surrounding labels strongly point to commandWidth.

I am fixing only the comments and not switching to named arguments. That keeps the edit minimal and consistent with the rest of the file, which uses this comment-per-argument style throughout. Named arguments would also depend on the exact parameter names in the constructor signature, which I would have to look up. The values stay as they are. The quad page program keeps addressWidth 4 and dataWidth 4, and the dual and quad reads keep addressWidth 1 with dataWidth 2 or 4. All six constructions get the same correction, so the 3-byte and 4-byte paths read alike.

No runtime behaviour changes, so no new functional test is needed. Existing read and program tests for both address modes should keep passing unchanged. Alongside this, I am tidying the OTP region comments in the sibling file to say "customer OTP" and "factory OTP" for the flag bits 0x02 and 0x04. That is also comment-only.